The published properties on the design modeler named-selection wrapper (NumGeometry, ExportNamedSelection, IncludeInLegend, PropagateNamedSelection) are tagged with type codes that the TypeCode type probably does not define, so the project likely fails to build. They should carry valid type codes that describe the integer and enum values, keeping their existing labels.

Each published property carries a PropertyWrapper attribute that takes a TypeCode member and a label string. NumGeometry uses TypeCode.Int, and the three YesNo properties (ExportNamedSelection, IncludeInLegend, PropagateNamedSelection) use TypeCode.Enum. If TypeCode here is System.TypeCode, which I still need to confirm against the imports and the attribute's constructor, it has neither an Int nor an Enum member, so these attributes cannot compile. The int property maps naturally to Int32. For the enums, TypeCode has no enum member at all. An enum such as YesNo reports the type code of its underlying type, which is Int32 by default, so I use Int32 for them too and keep the "Enum" label string to tell them apart.

I am not inventing a custom enum or changing the attribute's signature, because other wrappers likely follow the same pattern. Other files probably need the same correction, and I should grep for TypeCode.Int and TypeCode.Enum to find them. I also need to check that YesNo has no non-int underlying type. A build plus a check that the reflected attribute reports Int32 for these four properties would cover it.